The wizard's Finish step mishandles two things. A text picked from the saved-text list gets ".txt" appended even though the list already shows names with their extension (.rtf or .txt), so the data file path is wrong. Under Mono, the dialog also closes before it records that it finished. Both should work so wizard jobs run correctly, including in UI tests.

In the "Text" branch, when RadioButtonSelectText is checked, the code takes the selected entry of ListBoxTextSelections and tacks ".txt" onto it. The list entries already carry their extension, which can be .rtf or .txt. Appending gives names like "story.rtf.txt" or "notes.txt.txt", which point at no file. The fix is to use the selected item as it is and add a comment saying why. Picking an extension from the radio state or stripping one before appending would be more fragile than trusting the list. The save-new-text path through SaveTextFile stays as it is.

The second problem is ordering. Today Me.DialogResult = DialogResult.OK runs before m_Finished = True. On Mono, setting DialogResult closes the modal dialog at once, so anything that checks m_Finished while closing probably sees False and treats the run as cancelled. Setting m_Finished first fixes this without moving the Close call. Tests should pin two things. Finishing with an existing .rtf selection should yield the exact file name. Under Mono, the wizard run by the UI job harness should end as finished, not cancelled.